Making a second predicate with PredicateBuilder<T>.MakePredicate changes what every earlier predicate of the same T returns. Each delegate should keep the condition it was built with, so that callers can safely hold and reuse several predicates at the same time.

Right now PredicateBuilder<T> stores the wrapped IPredicate in a static field, innerPredicate. MakePredicate overwrites that field and returns a delegate to the static Predicate method, which reads the field only when it is invoked. The doc comment even says so. As a result, every delegate for a given T evaluates whichever predicate was made last. A Sup("Count", 3) delegate quietly turns into Inf("Count", 3) once another one is built. Because the static field is shared across threads too, concurrent use is also unreliable.

I considered capturing the predicate in a lambda, but giving each call its own instance suits the class better. MakePredicate will construct a PredicateBuilder<T>, set that instance's innerPredicate, and return a delegate bound to its instance Predicate method. The field and the method become non-static, and the comment changes to say the builder evaluates the predicate it was made with. The public signature stays the same. The test should build a Sup predicate, then build an Inf one, and check that FindAll with the first delegate still returns only the items whose Count is above 3.